Two bugs need fixing. The camera ignores a player standing exactly on x = 0 or z = 0 when it frames the group, so it centres and zooms wrongly. After a game over and restart, the two starting zombies can spawn at a stale position with the wrong stats, left over from the last run. A restart should always give two fresh zombies at (0, 1, 0) from the first prefab.

In CenterCamera, a bound of zero counts as "unset". So a zombie with x or z of zero can be skipped when the camera finds the extremes. I'll let the first entry in goPlayer set all four bounds, and let later entries only widen them. That is simpler than adding a separate sentinel, and it uses only this frame's players. In the framing test I move one zombie onto x = 0, at (0, 1, -14), and the other to (16, 1, 12). The expected camera centre and orthographicSize then become (8, 30, -1) and 21. Under the old rule the zero would have been dropped, so this pins the fix.

For the restart, GameManager's setup sets only newSpawnZ.y and doesn't touch index or spawnNewZ. Those probably carry state over from the last run, such as a converted human's spawn spot or a later prefab. I'll reset newSpawnZ to (0, 1, 0), index to 0 and spawnNewZ to false before the two SpawnZombie calls, and fix the comment to match. The restart test first moves a player and converts a human, so that state is dirty when the player loses. After the restart it should check every zombie in zombieList is at (0, 1, 0) with a maxHealth of 30.